The update-check code creates an XML reader for the update URL that is never used or closed, and the list of version entries has a vague name that suggests a single node. I want this tidied up so the code is easier to read, with no change in what the update check reports.

Right now the method builds an XmlTextReader from url, but nothing reads from it. The data is parsed by calling LoadXml on an XmlDocument with XmlResolver set to null, using the fetched contents. The reader is dead code and is never disposed, so I am deleting its construction. That is better than wrapping it in a using block, because nothing needs it. The XmlDocument doc declared next to it may be just as unused, and I still need to check it against the loading code before touching it. The variable xmlnode holds the result of SelectNodes("Updates/Version"), which is a list of Version elements, so I am giving it a plural name that says what it holds.

None of this should change behaviour. The loop still overwrites LatestVersion and UpdateURL for each Version, so the last Version in document order wins. A Version missing Name or Link still throws when InnerText is read. A test should feed in a string with two Version entries and check that the second one's Name and Link are reported, the same as before.